The claims home page decides whether to show the "agreements failed to schedule" tile by checking for a supplier user type. The rest of the client calls that external-party role Collaborator. The tile should hide for collaborators, with the same rule as the settlements home page.

Today the claims home page shows the failed-to-schedule tile when three things hold: `CanRescheduleAgreements` is true, `ActiveTenant.EnableAutoScheduling` is on, and `UserType != UserType.Supplier`. The client names the same external-party role in many ways: Supplier here, and elsewhere External, TradingPartner, ClaimsHandler and SubAdmin. `MainLayout` already switches on `UserType.Collaborator`, so that is the name I standardise on. I replace the Supplier check with Collaborator and update the comment to match. The settlements home page has the same tile condition, so both pages end up identical.

I considered keeping the old names as enum aliases. I decided against it, because `MainLayout` relies on enum order (values from the admin value up to Collaborator). Extra members would muddy that range. The other pages and the admin names need the same rename. `ActiveTenant` is still dereferenced without a null check, and I leave that alone.

A test should pin these cases:
- A collaborator never sees the tile.
- A non-collaborator with reschedule rights on an auto-scheduling tenant does see it.
- Turning either flag off hides it.